When a selected unit is renamed by hand through the inspect dialog, it drops out of the details panel's selection list, even though it is still selected. The unit should stay in the selection panel after the rename, so the view keeps matching the actual selection.

When a refresh includes RefreshFlags.View, the main window calls InvokeViewMode_UpdateOrIds and then widens the flags to include layout, primary map, info panel and leader panel. It never rebuilds detailsPanel.SelectionContainer, though. A hand rename probably goes through a view refresh that rebuilds the view's markers. After that, the selection container is left holding stale children, or none at all, while selectedUnits still holds the unit. My fix is to repopulate the container from selectedUnits inside the View branch, right after the update: ClearChildren, then AddChildren(selectedUnits). This makes selectedUnits the source of truth. The alternative is patching the rename path alone, but then any other view rebuild would still lose the selection.

For the test, I open "ARD" and select "1st Air Group" via SelectUnitList. Then I call OnInspectFirst and accept the name "9th Air Group". I assert that the container has exactly one child, a FormationMarker, whose Formation is the same Unit instance. Checking Single also confirms there is no duplicate after the clear.